Elan configuration settings should show their friendly display names instead of raw enum member names. That covers the IC body, oscillator, IRC frequency, instruction clock output, instruction clock, WDT, reset and startup time settings. Users read these names when they inspect a loaded file.

This switch decides how an Elan config value becomes text. The listed `ConfigTypes` cast the data to `Enum` and return the `NameDisplayAttribute` text through `IConstant.GetFirstDescriptionValue`. Every other type falls through to `ToString`. The listed members are `IcDesignation`, `ClockSource`, `RcSpeedSelect`, `TimerHSYSTEMMode`, `LvrResetThreshold`, `AdLvr`, `LVSource`, `LVTiming` and `Wdt`. Those names don't match the settings the Elan config is keyed on, which are `IcBody`, `Oscillator`, `IRC_Frequency`, `Inst_Clock_Output`, `InstructionClock`, `WDT`, `Reset` and `StartupTime`. So those values probably end up rendered with `ToString`.

I'll replace the case labels with the correct set rather than sending every value to the description path. The `(Enum)data` cast would throw for non-enum config data, so the explicit list plus the `ToString` default stays. Nearby call sites are moving from extension-style `ToFirstString`/`ToChipEnable` calls to static `IConstant` calls, and unused usings are dropped. The remaining callers still need checking. A test should check that each listed type returns its attribute text and that an unlisted type still returns `ToString`.